Every form in the app that shows a read-only grid builds its columns with its own private copy of the same column-building code. The copies have drifted: some hide the "Código" column by header text, some by index, some set ReadOnly per column and others in a later loop. We want one shared way to define grid columns, so that every grid hides "Código" and stays read-only the same way, without the current row being lost.

In this form, configurarEstiloDataGrid clears grid.Columns and calls a private adicionarColuna, which creates a DataGridViewTextBoxColumn with header, DataPropertyName and width. A loop afterwards marks each column ReadOnly and hides the one whose header is "Código". Other forms repeat the same pattern with small differences. One sets ReadOnly and Visible before adding the column. Others hide grid.Columns[0] by position. In every version the column-level steps are the same. I'm moving them into a static helper on UTIL that takes the grid as a parameter, so this form, and the one with two grids, can all use a single implementation.

The helper sets ReadOnly before adding the column. It sets Visible = !titulo.Equals("Código") only after grid.Columns.Add. If a bound grid's current cell sits in a column, hiding that column moves or drops the current row. Hiding it after the column is in the grid is meant to keep the current row, as the helper's comment says. Here, the leftover loop and the private method simply go. A test should check that the "Código" column is present but hidden, that every column is read-only, and that the current row on an already-bound grid stays the same after the columns are rebuilt.